The SDK no longer builds against the Core library's current device command and device type names. References such as the device-type request, platform table, version, calibration table, power LED, stop and restart commands use old names. Every call site needs to match, so the SDK compiles and sends the intended commands.

In this file, GetForceFrameDeviceTypeAsync takes the command lock and sends DeviceCommand.ReqDeviceType. It then reads an AnsDeviceType packet of exactly one byte and returns Data[0]. The Core enum now probably names that request GetDeviceType, so the reference has to follow. The reply name AnsDeviceType and the one-byte length check stay as they are. The naming is not uniform: most other requests use a Req prefix, such as ReqPlatformTable, ReqVersion and ReqCalTable, but this one uses Get. I will follow whatever Core actually defines rather than guess a pattern.

The same renames reach the other SDK files. StopMeasuring becomes Stop, FlashPowerLED becomes FlashPwrLED, RestartNoBootMode becomes RestartDevice, GetVersion and GetVersionResult become ReqVersion and AnsVersion, ClearCalTable becomes ClrCalTable, and DeviceType.Unrecognised becomes None. The FlashPowerLED mention in the legacy-device comment should change too. A test should pin down that each SDK call still produces the same command byte on the wire, and that the device-type query still rejects replies that are not one byte long.